The template system's strengthen function does not work in the player. Opening it from the system's entry should bring up its window with the part module showing its level, a cost, and an upgrade button. Upgrading and the not-enough-materials notice should behave as in the game. Without this, the strengthen template cannot be used or tested.

The player finds a prefab's view script through a table that maps prefab names to designer or panel classes. That table exists for names that differ from their view. One entry already covers the template functions' entry window, ui_GrowingUpMainWindow, which points to UiTempFunctionMainDesigner. The strengthen function's window and its model panels are loaded from the temp_system row's ui_path, so their names probably do not match any view by the usual naming. The fix is to map each one explicitly: ui_TemplateStrengthenWindow to UiStrengthFuncTemplateDesigner, and the three TemplateWindow_ model panels to their panels. I do not want to change the name-matching rule, because a per-prefab entry is what the table is already for.

The designer's m_ltObjCompAttachement is a kept array. The view indexes it by the row's module_id_group, and that group has one module. So it goes in the counts table at 1, the same way the wheels' arrays are registered.

A test should open the function through go_serial 802:1 and check that the module starts at "Lv 0" with a cost of 2. One upgrade should take it to "Lv 1" with the next cost at 6. A second upgrade should raise the "Not enough materials." notice and send nothing, and closing the window should work. The test uses its own role, because the class's other tests may give the shared role stones.